Saving a scan fails on machines whose regional settings use a comma as the decimal separator or localized month names. For example, a length of 12.5 is written as 12,5 and breaks the INSERT. Scans should insert and update correctly regardless of the machine's culture, and the tests should prove it.

The scan class builds its INSERT as literal SQL by concatenating doubles, so they take the current culture's formatting. Under de-DE, 26.5 becomes "26,5", which splits into two values and throws off the 35-column count. The date goes through ToString("dd-MMM-yyyy") with the current culture's month abbreviations, so December comes out as "Dez". The fix is to format every double with the invariant culture and produce the date with English month names. I'm keeping the literal-SQL approach rather than rewriting it with parameters, which keeps the change small. The update path probably concatenates values the same way, so it needs the same look.

In this test the integer "26" hid the problem, so I'm switching R_Length to "26.5". I'm also running insert_Data and update_Data under German culture through a helper that restores the thread's culture afterwards. The test then checks that the saved date is 13 December 2026 and that R_Length reads back as "26.5".